When a player reaches a tier of an achievement, for example by buying a first life from the Get More Lives window, the unlocked popup can appear but the tier's reward never reaches the player's mail. Every reached and unrewarded tier should mail its reward when the achievement unlocks, so players actually receive what the achievement promises. This needs a test that covers the popup and the reward together.

Today the Achievements singleton subscribes only OpenAchievementUnlockedPopup to OnAchievementUnlocked during setup, after ResetProgress. Nothing on that path turns a reached tier into a reward, so the mail stays empty. An Achievement already exposes HasRewards and Reward(). The smallest fix is to subscribe a second handler next to the popup one, and have it keep calling Reward() while HasRewards holds. Looping rather than calling Reward() once matters if a single unlock carries the achievement past more than one unrewarded tier. I'm keeping the handler separate from the popup code because the popup waits on a queue, while the reward should not depend on whether the popup ever shows.

The test should drive the real UI. It boots, removes a heart, taps Hearts on the GameUI HUD, then taps Buy in GetMoreLives. It then asserts that the mail ids are exactly achv_BuyLive. With no quest started the popup waits, so the test calls ProcessPopupsQueue itself, runs frames, and checks that AchievementUnlockedPopup is visible with the title "Second wind". Tapping Background should close it. Finally it checks that the BuyLive achievement's rewards count in StorageController progress is 1, which confirms the tier is rewarded once and not twice.